Comments data lives longer than the session that produced it. After signing out or switching servers or sites, cached comments from the previous session can remain and be shown in the new one. The comment cache should begin empty for each session and be cleared on sign-out.

The session setup code initializes per-session singletons, AppState with the server id and site identifier, the favorite manager factory and CommentsViewModelFactory, and the sign-out callback resets them again. Comments have no cache that follows this lifecycle, so cached comment data has nothing that bounds it to one session. The fix is a comments cache manager that I initialize next to AppState.Initialize and reset in the sign-out lambda after AppState.Reset. I follow the existing static Initialize/Reset pattern, not a cache held by CommentsViewModelFactory, because the cache probably keys off state such as AppState's server and site. That keeps ownership obvious.

The select-site path probably needs checking too, so a site switch also drops stale comments. Reset should be safe to call even when initialization never ran. A test should confirm that after sign-out and a new session, earlier cached comments are gone.